Under Mono, the add/edit/delete tool bar on the data screens does not take over the screen's own Add click. Pressing Add should open the Save/Cancel bar, and pressing Save should then run the screen's add logic, the same as on .NET. I want that behaviour on Mono too, with a test that guards it.

When CrudBar binds to a screen, it takes the existing Click handler off the Add button so it can run that handler later on Save. To find the handler it reads the private static key that ToolStripItem or Control uses in its Events list, looked up by reflection under the name EventClick. Mono keeps the same key under the name ClickEvent, so on Mono that lookup finds no field and the takeover fails. I will try EventClick first and fall back to ClickEvent. Matching on the runtime instead would tie the code to a runtime check when the field name alone is what differs. If neither name exists, the code still fails as it does now, which points clearly to a field name to add.

The test builds a form with a ToolStrip holding Add, Edit, Delete and Refresh, and attaches a counting handler to Add. After Bind it pins down three things. A btn_CrudSave item exists and starts hidden. Clicking Add does not run the screen's handler and shows Save. Clicking Save runs the handler exactly once. Running it under Mono is what exercises the fallback.